The EXEC statement built for the system-data stored procedure is malformed unless exactly one of the optional filters (EntryID_1/2, JobApplicantFK_1/2, EmailAddress_1/2) has a value. With none set, the @SessionID string literal is never closed. With two or more set, stray quote characters appear before the later parameters. Either way SQL Server rejects the command and the lookup fails. The statement should be valid for every combination of supplied filters, from none to all six.

The method builds a string starting with "EXEC ", then SysDataSP, then @UserEntryID from the session and an opening quote for @SessionID, followed by the session ID. The closing quote for @SessionID is not written there. Instead, every optional fragment begins with "'," before its own parameter name. So the first supplied parameter closes the literal, and every later one injects an extra quote. When none is supplied, the literal stays open. Only the case of exactly one filter produces valid SQL, which is probably why the bug went unnoticed.

The fix is to close the @SessionID literal right after the session value, unconditionally. Each optional fragment then starts with a plain comma before its "@Name=" part. I keep the existing concatenation style and the Utils.valNull calls as they are, because the defect is purely the misplaced quote. Restructuring into a parameter list or a real command object would be a larger change than this calls for. The values themselves still go through valNull with the true flag, and I am not changing how they are quoted.

A test should build the string with no optional values, with each single one, and with several or all of them. It should assert that the @SessionID literal is closed exactly once. It should also check that the parameters are comma-separated with no stray quote before any "@" name. Ideally it runs the result against the procedure or a SQL parser. Other generated models in the project may contain the same pattern and are worth a look.